The web service tests build the stub manifest path by combining the stub directory with "version.json" in three separate places: loading the original manifest, restoring it in Dispose, and writing a test manifest. Put that path in one place so the three cannot drift apart and the file a test writes is always the file that gets restored.

Right now WebServiceTests calls Path.Combine(StubDir, "version.json") in the _manifest field initializer, in Dispose when it writes the saved contents back, and in the shared WriteManifest helper. They agree today, but if anyone changes the file name or the directory logic in one spot and not the others, a test could overwrite one file and Dispose would restore a different one, leaving a changed manifest behind for later tests. I'll add a Shared ReadOnly ManifestPath built from StubDir and use it in all three places. It has to be Shared because WriteManifest is a Shared Sub. It must also be declared after StubDir, since shared initializers run in textual order and StubDir has to be set first.

Behaviour doesn't change. StubDir still comes from the BRINERIA_STUB_DIR variable or the fallback directory, and the JSON WriteManifest writes stays the same. The existing tests are enough to cover this. What matters is that a test which calls WriteManifest still has the original version.json contents put back by Dispose.